In the battle-finished menu's GUI drawing code, several locals have meaningless names. The saved GUI colour is `a3`, and the numbers that lay out the row of battle screenshot thumbnails are `h`, `h2` and `h3`. Anyone adjusting the thumbnail spacing or checking that the GUI tint is restored has to work out each value by hand. I want these values to have names that say what they are: the restored colour, the gap between thumbnails, and the left and top margins. On-screen behaviour and layout must not change at all.

The method saves `GUI.color` into `a3`, sets a grey tint of 0.9 that keeps the saved alpha, and draws the result text. It restores `a3` in two places: before the buttons, inside the branch that handles screenshots, and again just before `GUI.EndGroup()`. Further down, the thumbnail strip is laid out from four locals. `h` is the spacing between buttons, derived from `boxWidth`, four times `height` and a fixed 40, plus 2. `h2` is the horizontal offset that centres the four buttons and three gaps. `h3` is half the vertical space left below `startRow` once `width` is subtracted, and it feeds `startRow2`. Each button's x position is `h2 + col2 * (height + h)`.

Nothing is broken; the problem is readability. `a3` reads like a throwaway, and `h`, `h2` and `h3` suggest heights when two of them are horizontal quantities. I'm renaming them to `previousColor`, `buttonGap`, `leftMargin` and `topMargin`. These names match how each value is used. I'm keeping the arithmetic identical, including the `+ 2` adjustments and the integer divisions, so rounding doesn't shift any pixel. I considered pulling the layout maths into a helper, but the values are used only in this one loop and a helper would spread the logic out for no gain. Other oddly named locals such as `texture2`, `col2` and `msg2` stay as they are, to keep this pass narrow.

Every reference has to be updated together: both restore sites for the colour, the alpha read when building the tint, and the `Rect` expression that uses the margin and gap. Missing one would either fail to compile or, worse, still compile if a same-named variable existed elsewhere in scope. I'll confirm that none of the new names collide with fields or locals in the class.

A test or manual check should confirm that the result screen looks exactly as before. The thumbnails should sit in the same positions with the same spacing, clicking one should still set the active and background screenshot, and the GUI tint should be back to the saved colour after the group ends, so later drawing isn't left greyed.